Levels with a time goal never run out of time. The mission label is set to the level's seconds, but the clock is never ticked down, so a player can sit on a timed level forever, and the time-over fail never fires. The timer should count down once per real second while the level is being played. When it reaches zero, the level should fail with the time-fail code, and the game-over popup should show and lead back to the lobby's fail popup. A level cleared before zero should still win, even if the end sequence outlasts the goal.

Today MissionInfoWindow's init fills in the remaining mission cards, and nothing drives a time goal. Game already has a time-over path (case 0, "Time Over") that opens the continue or game-over popup. Unlike the other fail cases, it sets no GAME_STATE, so the loading scene would probably have nothing to post as a result. I plan to start a System.Timers.Timer of one second from init, for time missions only. It posts each tick to the frame loop's SynchronizationContext instead of touching the UI from the timer thread. A tick decrements m_time and writes the label through c_util.parseMinSec. At zero it stops and raises missionFailEvent once. On a later init, such as a continue, it resumes from what is left rather than resetting, unless m_time is spent. Ticks are ignored unless this window is still Game.C_missionInfoWindow (compared by reference, since a new window replaces it) and the level isn't finished. They are also ignored while the state isn't GAME_START, and a cleared level stops the clock through the finished check above. In Game's case 0 I set CURRENT_STATE to GAME_FAIL_SCORE, because GAME_STATE has no time value and the lobby's fail popup shows the score line.

The test shortens level 4's mission_time to 2 and sleeps 3 seconds. It then checks that the label reads 0:00, that the fail code is MISSION_FAIL_TIME, that the game-over prefab shows, and that the lobby opens with POPUP_FAIL and one life spent. It then replays with 6 seconds, hammers all 18 cards, sleeps past the goal, and expects the clear popup.